When I edit the fitting point name or number for the selected parameter set, the list entry's text updates. Under Mono, though, the entry loses its check mark or the indeterminate "modified" marker at the same moment. Users lose track of which parameter sets they checked or changed. The button that depends on exactly one checked entry can also end up wrong. The check state of the edited entry should survive the text update.

The handlers for the fitting point name and fitting number work the same way. They optionally mark the selected entry Indeterminate when lastSelectedIndex equals SelectedIndex, and they write the new text into pm.ParamSetInfos. Then they replace clbParamSettings.Items[SelectedIndex] with the freshly formatted string from FormatParams. On Mono, assigning a new object to an item slot of a CheckedListBox apparently resets that item's check state. So the Indeterminate mark set just before, or an existing check, is thrown away. In the number handler, CheckedIndices.Count is read right after this, so the count can be off and btnSaveCurrentFPInSelectedParametersets may not get enabled.

The least invasive fix is to read GetItemCheckState for the selected index just before the item is replaced, and set it back with SetItemCheckState right after. I read it after the Indeterminate assignment so that mark is the one preserved. Removing and re-inserting the item, or redrawing through a custom display member, would touch more code and could disturb SelectedIndex. Setting the state back might fire ItemCheck, so the ItemCheck handler probably needs a look to be sure it does not misbehave when it gets the same state again. A test should cover a checked entry and an indeterminate entry, edit the name and then the number, and confirm that the state and the enabling of the save button stay correct.